The toolbox hardware class refers to DrawerTrainingSignaturesUpdatedEvent through a bare Events prefix. The shared GUI events now sit in the GuiShared.Events container, and the device project is moving to use that location. This class should resolve the drawer-training-signatures event there as well, so that publishers and this subscriber use the same event type.

Today the toolbox class subscribes to and unsubscribes from Events.DrawerTrainingSignaturesUpdatedEvent and Events.ToolDetectionDataProcessingCompleteEvent. Other classes are switching the same kind of event references to GuiShared.Events. The Portal and RotaryTambour hardware, the drawer trainer and the login broadcaster now use it for SimulatorDrawerTrainingInfoEvent and FrontDoorUnlockRequestEvent, and a state manager uses it for HotLinkRequestEvent where it used ToolControlGUI before. The event aggregator keys on the type. If the publisher of DrawerTrainingSignaturesUpdatedEvent uses the GuiShared type while this class still asks for an Events one, the handler probably never fires, or the name no longer resolves.

I qualify the type in full as GuiShared.Events rather than adding a using static directive like the RotaryTambour file does. A bare name could be read as either the old Events or the new one, and the full name leaves no doubt. The subscribe and unsubscribe calls must use the same type, or Unsubscribe would leave OnDrawerTrainingSignaturesUpdatedEvent attached after dispose. ToolDetectionDataProcessingCompleteEvent stays on Events. I still need to check whether it exists in GuiShared too. A test should publish the signatures event through the GuiShared type and confirm the handler runs, then dispose and confirm it no longer does.